Creating a strand asks every caller for a surface normal that the strand never uses. Callers have to find or pass one anyway, which is misleading about what matters. Strand creation should ask only for what it actually uses, with web behaviour unchanged.

NewStrand takes the body, a local anchor, the wall point and the normal, then the two splat objects, skin, life and width. As far as I can tell it never reads `normal`. The surface normal only matters where the splat is placed (the tether path passes it to WebLook.PlaceSplat) and in the network message (WebTies sends it through Net.Strand). Keeping it in the strand's signature suggests the strand stores or orients by it, and it doesn't. Rather than start using it inside NewStrand, I'm dropping the parameter, because nothing there needs it.

Both callers have to change. In the tether code here, `normal` stays in use for the wall splat, so only the argument goes. In WebTies the call loses the argument too, but `normal` still goes to Net.Strand and has to stay in that method. I'm reworking that call site's Goal and joint setup at the same time, and I'll check that part on its own. A build catches any caller I miss. Beyond that, a check should confirm that tether strands still get the same life, skin and width (1 for fast, 0.8 otherwise) and the same joint.